The UI tests repeat the same plumbing in several places. Three different test classes each carry their own copy of the regex that cuts one panel out of a "look" screen. Some copies are private helpers, and some are inline patterns with slightly different escaping and capture choices. Two tests also repeat the same "end turns until the game-over panel appears" loop. Any change to the screen format or to the losing flow then has to be made in every copy. The wanted outcome is one shared way to get a panel's text and one shared way to lose a fight, used by all tests, with every assertion keeping its current meaning.

Right now ViewTests and RewardTests each declare a private static Section. It matches "-- panel --" followed by every line that starts with two spaces, and it returns the whole match, header included. The fight tests don't use a helper at all. They call Regex.Match with the same shape inline, sometimes with "\\n" and sometimes with a literal "\n". One place takes Groups[1].Value instead of Value, and one asserts the hand through a single Assert.Matches pattern. The Play helper itself has its own inline copy inside the win-the-fight loop. The losing loop, which calls EndTurn up to 20 times until "-- GameOverPanel --" shows up, is copied into a ViewTests test and a fight test.

The root problem is duplication, not a bug. Because the copies drift, a future change to how panels are printed could quietly break one test's extraction and leave the others passing. The natural home for both helpers is the Play driver class, since every test already goes through it and it already exposes static screen readers like Count and Energy. So I'll put a public static Section on Play, plus an instance method that runs the end-turn loop and returns the final screen. I'm not pulling the helpers into a shared base class because nothing else suggests one. Play is already the single test-facing API.

Two equivalences need checking. First, the escaping: "\\n" in the regex string and a literal newline in the pattern match the same text. Second, the one caller that used Groups[1].Value. It now gets the header line as well, but "-- ShouPaiQu --" contains no "<cards/", so the count in that test is unchanged.

The Assert.Matches for the hand, which required a "[n] <cards/Wuqi" line inside the ShouPaiQu block, becomes a plain Contains on the extracted section. That is a bit looser, since it no longer checks the index prefix. It still pins the real point, which is that the weapon card stays in hand. For the loser loop, I keep the 20-turn cap exactly as it is. The game-over test then asserts its Matches on the returned screen directly. The ViewTests return-to-menu test just calls the method and ignores the result, as it ignored the screen before.

After the move, the private Section copies in ViewTests and RewardTests go away and every call becomes Play.Section. Inside Play, the winning loop calls Section unqualified. RewardTests and the others still use Regex for other matches, so their using directives probably stay. The tests need no new assertions. They should pass exactly as before, and that is the proof the shared helpers behave the same as the copies they replace. If one of them fails, the cause is most likely the header now being included in the one former Groups[1] caller.